The gift-box handler in the game's play controller is misspelled as "OnGetGfitBox", and the same typo appears in a sibling controller. This makes the code harder to search and read, and it does not match the event it handles, GameEvent.OnGetGiftBox. The handler should be spelled correctly everywhere, with no change in behavior.

Right now the class subscribes OnGetGfitBox to GameEvent.OnGetGiftBox alongside the KeyNodeEvent listeners, and unsubscribes it in the teardown block. The handler only sets _giftPos[gift.index] to -1. The misspelling is cosmetic, but anyone grepping for "GiftBox" will miss the handler. I'll rename it to OnGetGiftBox so it mirrors the event name. The declaration, the AddListener call and the RemoveListener call all have to move together. If teardown kept the old name, compilation would fail. Keeping them identical also means removal still targets the same method group, so the listener doesn't leak.

The other controller has the same three sites, so I'll rename them there too to stay consistent. The method is public, so other callers, or inspector-wired UnityEvents that refer to it by name, probably need a search before I'm done. No logic changes. A test only needs to confirm that raising OnGetGiftBox still clears the matching _giftPos entry and that teardown removes the listener.